Saving a tracer setup drops each channel's unit options, so a loaded setup saved again loses its Order and Models values. Also, setting a unit's current name to its voltage name is silently undone, while the voltage-name path swaps the two. Both should round-trip and behave consistently.

The channel assignment's write method currently writes the function element but never the Options set. That is why a setup loaded with options comes back without them once saved again. I will fetch an ISetWriter for xfer.Entry.Options through xfer.IO.Get, as the function element is fetched. Then I will hand it to this.unitOption.Write, wrapped by Xfer.Argue with the ChannelUnitOptionEntry type. This keeps the write path in step with how the options are read. Because the writer now emits the Options set with Order and Models, the test helper that injects options should edit those existing elements rather than append new ones, or it would create duplicates. A test should save a loaded setup and find Order "1" and Models "MPSMU" under the Options set.

For ShiftIName, the present code restores IName to its old value when the new name collides with VName, so the request is lost. ShiftVName trades the names instead, so I set VName to the previous IName and still return an empty string. The two names still end up distinct, and the comment needs to say that they trade places. That swap deserves a test too.